When a batch of serial data is synced and one receipt in it is rejected, either because its receiving is already complete or because one of its LPNs has already been received, failure results are raised for every receiving row in the batch. Rows belonging to other, valid receipts get wrongly flagged. Only the rejected receipt's own rows should get failure results.

Inside the loop over grouped receipts, both rejection branches build their SyncResult entries from receivingSerialDatas, which is the full batch. Only _nowSerialDatas is filtered by item.Key. So a receipt whose RECEIPT_STATUS_SC is 60, or whose LPNs turn up in receiptDetailHistory, writes "N" results, keyed by RECEIPT_SERIAL_UDF10, for rows of unrelated receipts. The caller then sees false failures. It may also see duplicate entries when several receipts fail. The per-receipt rows are already in t99, which is the group for item.Key, so the natural fix is to project from t99 in both branches and leave the RemoveAll calls alone.

A receipt that hits both conditions still gets two result sets for its own rows. That stays as it is, and the unchanged comment says so. Tests should use a batch of two receipts, one completed and one valid, and check that renList holds failures only for the completed receipt's UDF10 values. A second case should do the same for an LPN that was already received.